The office settings section ("Paramétrage des Bureaux") works, but its code is hard to read. Local names are copied from other screens and no longer say what they hold. The title label is named after a profile screen. The caption in the label-plus-text-box helper is named as a first-name label. The stored-procedure parameter list has a misspelled name. A one-letter name is used for the panel width. Please give these clear, accurate names so the screen is easier to maintain alongside its sibling administration sections. Nothing the user sees should change: layout, loading and saving stay as they are.

The panelFiltre method works out the filter panel's width as parent.Width - 266 and stores it in a variable called X. It then builds a bold title label reading "Paramétrage des Bureaux" under the name LabelHoldProfilTitle. It reads StaticVar.queryComboCurrency into a throwaway q just to pass it to eg_combo_load_sql. M_TextBox places a caption label and a text box but calls the caption LabelFirstName. The save handler builds its SqlParameter list for Setting.sp_Entities_upd in a variable named paramtocks. None of these names describes what it holds. X reads like a coordinate, but the value is a width. The title has nothing to do with a hold profile. The caption is generic, not a first name. paramtocks looks like a typo.

The cause is most likely code copied between administration screens without renaming. The sibling sections probably carry the same leftovers: misspelled column-name fields, numbered label and helper variables, and a `width` that actually holds a left position. Those belong to the same cleanup and still need a look. I'll use the same vocabulary in each place, labelTitle for the section title, labelCaption for the helper's caption and sqlHelper for the helper instance, so the screens read alike.

Everything I'm touching here is a local variable inside its method. No field, signature or public member changes. No caller can be affected, and the compiler will catch any reference I miss. I'll call the width `width`, because it is passed straight into new Size(width, 105) as the width. The title becomes labelTitle, the caption in M_TextBox becomes labelCaption and the parameter list becomes parameters. I'll drop q and pass StaticVar.queryComboCurrency directly. It was used only once, and the call still runs at the same point, so the comment about loading currency items before EGSetControlPlace stays true.

A larger option is tempting. M_TextBox is nearly the same as the label-and-text-box helpers in the other sections, and the title-label block repeats too, so both could move into a shared helper. That would change control creation across several screens and would need testing on each. I'm keeping this to naming so the work stays a low-risk readability pass with identical runtime behaviour. Deduplication can follow on its own.

The edge cases are mostly about not changing meaning by accident. The parameter names passed to SQL (@code, @name, @currencyCode) and the procedure name must stay exactly as they are. Only the C# variable holding the list is renamed. The currency value still comes from (comboBoxCurrency.SelectedItem as ClassComboItems)?.Key, so an empty selection still sends a null the same way. Layout numbers stay untouched: the 266 offset, the 105 height, the 263,3 location, the label width of 200, the 10 px spacing and the text box width of 400. I also need to avoid renaming the M_TextBox `label` parameter or clashing with it, which is why the caption gets its own name, labelCaption.

A test should pin down the observable behaviour, not the names. Building the filter panel on a parent of known width should give a panel of that width minus 266, with the title, code, name and currency rows at the same positions as before. The currency combo should be populated before it is placed. Saving should call Setting.sp_Entities_upd with the same three parameters and values, then clear and re-enable the code box. If these checks match before and after, the rename is behaviour-neutral.